ObjectToVisibilityConverter can only be inverted by setting LogicReverse on an instance, so a XAML binding that wants the opposite result needs a second resource. It should accept "not" as the converter parameter, in any casing, as the other converters do.

Right now Convert looks only at whether the value is null. Only null counts as absent: null gives Collapsed and everything else, including empty strings, zero and false, gives Visible. LogicReverse swaps both results. The parameter is ignored, so the "not" convention that the bool-to-visibility and collection converters follow does nothing here. I plan to compute one reverse flag as LogicReverse XOR whether the parameter is the string "not", compared case-insensitively, and use it in both branches. With XOR, a converter that already has LogicReverse set and also gets "not" goes back to normal, which is the natural reading of two inversions rather than one overriding the other. A non-string parameter is simply ignored. The comment needs to mention the parameter.

The tests should pin down four cases: null is collapsed, an empty string is visible, null with "not" is visible, and LogicReverse on a non-null object is collapsed. ConvertBack stays as it is.